The add/edit sub-task pop-up on iOS does not work with the rest of the work-order detail screen. The close button calls a routine that does not exist. The unit drop-down is filled from unit fields and a value shape the drop-down no longer uses, so the chosen unit cannot be read back as a number. The check for real description text versus placeholder never matches. The detail screen also cannot read the description, title label or chosen unit from the pop-up, or set its bottom button's title. Users need to add and edit sub-tasks reliably, with correct validation.

Today the pop-up fills its unit drop-down with DropdownModel items built from UnitDescription and Guid. The drop-down control now exposes Name and Id, and its SelectedValue setter looks items up by Id. SetupUnitAndTask then runs Convert.ToInt32 on SelectedValue. A GUID string can never convert to an int, so picking a unit would probably throw. I need to build the items from each unit's Name and Id, with the id as a string, so the stored value round-trips into selectedUnitId.

The colour checks are the second problem. isTaskFieldTextColorIsBlack, the save validation and SetupUnitAndTask all compare TextColor against a fresh UIColor.FromRGB(51, 51, 51) with == and !=. For these class instances that is probably a reference comparison, so a newly created colour never matches. Real user text would then always count as placeholder, taskDescription would be nulled, and save would always fail. Switching to Equals should go through the native equality, which compares the colour values. Both sides come from FromRGB, so they should be in the same colour space. It is still worth confirming on a device that text typed by the user really compares equal.

The drop-down no longer appears to offer NextInputFocused, so I am dropping the TriggerValidationEvents call in the save handler and the ValidateInput call in SetupUnitAndTask. The unit error is still shown by revealing unitValidationErrorLabel, turning the border red and resetting the arrow image, so the user still sees that a unit is required. I also call EndEditing(true) before SetupUnitAndTask on save. That way an open keyboard or picker is dismissed and any pending text is committed before I read colours and values.

Next are the members the detail screen and the close button expect. CloseAddEditSubtaskButton_TouchUpInside already calls UpdateBackgroundViewCloseEvent, so I am adding it. It ends editing and raises CloseAddEditSubtaskViewEvent. The controller needs read access to the description view, the title label and selectedUnitId, and write access to the bottom button's title, so I am exposing those as properties rather than making the outlets public. TextChanged handles a description set from outside. If the text is not blank it is marked as user text in the dark colour. Otherwise the placeholder goes in, in grey (153, 153, 153). Then the existing text-changed handler runs. UpdateSelectedUnit keeps a unit id only if the unit list contains it and otherwise resets to 0. A null list is handled through the null-conditional.

There are several edge cases to keep in mind. Whitespace-only text given to TextChanged becomes the placeholder, and the save check would reject it anyway through IsNullOrWhiteSpace and the colour test. An empty SelectedValue still keeps the previous selectedUnitId, as the existing comment says. The required-message text is grey and is also compared by string, so pressing save twice cannot save it. Other files change with this one: the new drop-down control and the detail header and view controller, which wire up these members. I still need to check that whatever calls UpdateSelectedUnit, TextChanged and BottomButtonTitle passes the right unit list and strings.

Tests should cover several things. Dark text set through TextChanged counts as valid and survives SetupUnitAndTask as taskDescription. Placeholder, blank or error text is rejected on save. Choosing a unit in the drop-down yields the matching integer id in SelectedUnitId. UpdateSelectedUnit resets to 0 for an unknown id or a null list. The close button raises CloseAddEditSubtaskViewEvent.